In the detail PDF report, the page number ("n / total") is drawn at a fixed position near the foot of each page. It does not sit below the report's body area, so a full page of body text can run into the page number or print over it. The page number should appear just under the body of every page, and the body should stop short of it. That way long reports stay readable on the first page, which has the title, and on the pages after it.

Right now the page-number loop over FPDF.enum_Page calls AddRightMM at a hard-coded vertical position of 280 mm. That number has no tie to the layout constants. When a new page starts, the body container is built from PDFDetail.PAGEHEIGHT. On the first page it is PAGEHEIGHT minus the title line feed and VERTICALMARGIN. On later pages it is the full PAGEHEIGHT, placed at VERTICALMARGIN. Nothing keeps room for the footer, so the flow layout can fill text right down to where the page number is drawn.

I want to tie the footer to the same constants as the body. The page number goes at PAGEHEIGHT + VERTICALMARGIN, which is the bottom edge of a full-height body placed at VERTICALMARGIN. Then I make each body container shorter by one body line (FFontPropBody.rLineFeedMM) plus PDFDetail.DATEMARGIN. That leaves a clear band above the number, and the text can't reach it. The list report seems to already place its footer from PAGEHEIGHT plus DATEMARGIN, so reusing DATEMARGIN here probably keeps the two reports looking alike. That is worth a check. I could instead just lower 280 to a smaller fixed value, but a magic number would break again if the page constants change.

Both branches need the reduction: the first page, which keeps its title space subtraction, and the later pages. Otherwise the first page would still overlap. A test should create a report long enough to span several pages. It should check that on each page the last body line ends above the page-number baseline, and that the number still reads "n / total". I should also check that the footer stays within the printable page height for the paper size PAGEHEIGHT assumes.